When a profile view enters and leaves modelling edit mode, every hatch area on it is deleted. Only the ones edit mode can rebuild come back. A hatch the user drew between profiles of their own, such as one with no stratum metadata, is lost. Those hatches must survive edit mode.

Right now, after building `_hatchAreas`, the code walks `pv.HatchAreas` backwards and removes every entry by name. Some areas are never added to `_hatchAreas`: those with fewer than two criteria, no shape style or no cross section. `RestoreModeHatching` only restores what is in `_hatchAreas`, so those areas vanish for good. The cause is that the removal is unconditional, not tied to what was collected. The existing comment even says so.

The narrowest fix is to remove an area only when `_hatchAreas` has an entry whose `OrigialName` matches its name. Every other area stays on the view untouched. I'm keeping the backwards loop so each removal leaves the indices still to be visited unchanged. I'll update the comment as well. The name match assumes hatch area names are unique on the view, which probably needs a look. I'll add a test with a view hatched between two user-created profiles and no stratum metadata. It opens and disposes `ProfileViewModelling2ViewModel` and then asserts that the view's hatch areas are exactly "Own fill".